In the VRM reader, the methods that build a mesh group and read its skin weights name the group being filled with a single letter, `g`. The rest of the file uses descriptive names, and in these long methods the one-letter variable is easy to miss next to indices like `i` and `vertex` and to confuse with them. The wanted outcome is a clearer name for the group in both the group-building method and the weight-reading method. How meshes are read must stay exactly the same: same vertex data, same weights, same error checks.

`ReadGroup` creates a `Group`, hands it to `ReadSkin`, and fills it step by step. It sets Sections, Vertices, Normals and UV. It sets Counts only when a skin exists and otherwise gives it an empty array. It mirrors X for positions and normals, flips V, and calls `ReadWeights` for each range when a skin exists. At the end it stores Weights from the collected influences. `ReadWeights` receives the same group as a parameter. It uses the group twice: `Bones.Length` bounds the joint check, and `Counts` receives the number of influences per vertex. Both methods call the object `g`.

The problem is only readability. `ReadGroup` is long, and `g.` shows up on nearly every line of the vertex loop. There it sits beside `i`, `vertex`, `range`, `uv` and `position`, so a one-letter name tells a reader little about what it holds. I am renaming it `group` in both methods. The name matches the type and the method names, and `ReadWeights` gets the same name for the parameter, so the two methods read alike.

I considered a more specific name, such as `result` in `ReadGroup`. But the parameter in `ReadWeights` is not a result there, and using one name across both methods makes it clear they pass around the same object. I also need to be sure `group` causes no clash. Neither method has a local or parameter with that name. The locals include `sections`, `ranges`, `count`, `influences`, `range`, `joints`, `weights`, `best` and `used`, and none is named `group`, so nothing is shadowed. `group` is a contextual keyword only in query expressions, and these methods contain none. Other members of the class that happen to be named `group` would still need a quick look, but a local name takes precedence anyway.

This touches every use of the old name. In `ReadGroup` that means the construction, the `ReadSkin` call, the array allocations, the conditional Counts assignment, all the vertex, normal and UV writes, the `ReadWeights` call, the Weights assignment and the return. In `ReadWeights` it means the parameter itself, the `Require` bound on Bones, and the Counts store. Missing one breaks the build, so the compiler catches any gap. The parameter name of the private `ReadWeights` is not visible outside the class unless a caller uses named arguments. The only call here is positional, so no other code needs to change, and no other file changes with this.

Behaviour must stay identical. The X negation, the V flip, the empty Counts for unskinned meshes, the initial list capacity of `count * 2` for influences, the weight bound of greater than 0 and at most 1, and the tolerance of .02 in the "Unnormalized vertex weights" check all stay as they are. I am leaving the comments alone; they describe the logic, not the variable name. I will also not reformat the long `Require` line or the signature, even though both grow slightly.

No new test is needed, but the existing coverage should still pass. The useful checks load a skinned model and an unskinned one and confirm the same vertex, normal and UV arrays, the same Counts and Weights, and the same errors for an out-of-range joint or weights that do not sum to 1. A model whose vertex weights are normalized bytes, like the 128 and 127 case in the comment, is worth keeping in those tests, so that the sums still pass and the rescaling still comes out to exactly 1.